Monsters are far too tough for the towers a player can actually build. Wave-one monsters have over a hundred HP. Elites and bosses multiply that further, so a real defence of a few towers cannot hold. Monster health should scale much more gently so that ordinary towers can win the early and middle waves.

Right now the spawn routine sets a monster's HP to (50 + now_bo·50 + now_bo²·5), times nandu_xishu and beishu. Elites ("多强精英") spawn with a multiplier of 5 and the boss ("老板") with 20. Even wave one starts above 100 base HP. The tests used to hide this by killing every monster through zhenshi_shanghai. Once they place real towers on bases and upgrade them, that base no longer fits. I'm rescaling the formula to 10 + now_bo·2 + now_bo²/5. It stays quadratic, so late waves still climb. The integer division means the square term adds nothing until now_bo reaches 3. I'm also lowering the elite and boss multipliers to 3 and 6 so they remain notable without walling the player. Armour (now_bo/3), speed and other parameters stay as they are.

Other tests depend on HP values. The wave-1 assertion becomes (int)((10 + 2 + 1/5)·0.75). The stun test assumed monsters survive a meteor strike, so it has to jump to now_bo = 20 to get monsters thick enough. That test and the play-through test that builds towers should confirm a defence holds while the towers stand and the game ends after they are sold.